The document entity in the receiver project has two defects that its sibling entities share. First, the lazily created repository singleton can be handed to a caller before its initialization has finished, because the shared field is set before Initialize runs. A second thread that passes the unlocked null check at that moment gets a half-ready repository. Second, the dirty-field comparison throws a NullReferenceException when a recorded persistence value is null, where it should simply report a difference. Both should behave correctly: callers only ever see a fully initialized repository, and null values compare without throwing.

The repository accessor uses double-checked locking. It tests `repository` for null outside the lock, takes the lock, tests again, then creates the repository. Right now it assigns the new `FenlalioReceiverDocumentRepository` straight to the shared `repository` field and only afterwards calls `Initialize()`. The outer check does not take the lock, so from the moment of assignment another thread can see a non-null field and return that instance while `Initialize()` is still running on the first thread. The cause is simply the ordering: the object becomes public before it is ready.

My fix is to build the repository in a local variable, call `Initialize()` on that local, and assign it to the field only after that. The field then holds either null or an initialized repository. I could have moved the null check inside the lock or dropped the double-check altogether. That would close the gap too, but every access would pay for the lock, and it would break the pattern used by the other entities getting the same fix. Whether the field is declared volatile still needs a look. Without that, the ordering guarantee on some memory models is weaker, though the local-first assignment is the main correction here. If `Initialize()` throws, the field now stays null and the next caller retries, rather than keeping a broken instance.

The equality method loops over dirty field names and compares `GetPersistenceValue(name)` with the other entity's property by calling `.Equals` on the persistence value. That value is the pre-change value the setter recorded, and it can be null, for example a string field like `Name` or `KeyLocation` that started out unset. In that case `.Equals` throws instead of returning false. I am switching each case that calls `.Equals` on the persistence value to the static `object.Equals(a, b)`. It treats two nulls as equal and null against non-null as unequal, and otherwise defers to the instance `Equals`, so non-null results do not change. Boxed value types such as `Size`, `IsSigned` or `UploadedDateTime` still compare by value through the boxed `Equals`. I should confirm that the property types match what the persistence store records, since a mismatch between the type `GetPersistenceValue` returns and the property's type would still compare unequal. That behaviour was already there and I am not touching it. A few cases in the method already use a different comparison, and I am leaving those alone.

The same two fixes apply to the common-library document, document receiver and meta user attribute entities. Other generated entities probably carry the same pattern and need a search for `.Initialize()` after field assignment and `GetPersistenceValue(...).Equals`.

Tests should pin down the following. An entity whose recorded persistence value for a string field is null, compared against one where that property is null, returns true instead of throwing. Compared against a non-null value, it returns false. Non-null equal and unequal values keep their current results. For the repository, a test can check that the accessor never returns an instance whose initialization has not completed, perhaps with a repository stub that flags completion. Such a race is hard to hit reliably, though, so the main check is keeping the assignment after `Initialize()`.